When supporting documents are uploaded to a sales invoice from the attachment dialog, the invoice list behind it keeps showing the old document count for that invoice. The count only catches up after a full reload. After an upload, the list should show the invoice's new document count as soon as the dialog closes, so users can see their files were attached without refreshing. If nothing was uploaded, the dialog should close as it does today and leave the list alone.

Today the attachment view model builds a SalesInvoicingSupportingDocumentData with the file names, the close action, the "GLAS00000146" code and CloseAfterSave as its after-save callback. That callback only closes the dialog. Nothing reports the upload back to the invoice list, so the list's document count for the invoice goes stale.

I plan to pass a small private callback in place of CloseAfterSave. It looks through Attachment.Items and keeps the SalesInvoicingSupportingDocumentWrapper entries whose UploadState is UploadStates.Uploaded. If any are found, it sends a SalesInvoiceDetail through Messenger.Default on Constant.RefreshDocumentCountOnUIToken. The InvoiceId comes from the first uploaded item's MatchedId, and DocumentCount is the number of uploaded items. After that it calls CloseAfterSave, so closing works as it does now. I prefer a messenger send to giving the dialog a reference to the list, because the list and the dialog stay decoupled, as other view models here already are through MvvmLight messaging. When nothing was uploaded, no message is sent.

There are some assumptions to check. All uploaded items probably share one invoice, which is why taking MatchedId from the first is fine. DocumentCount counts only items uploaded in this session, so the list's handler has to treat it as an increment, or else the dialog has to send a total; I need to confirm which one the receiver expects. The token constant and the list's registration for it have to exist elsewhere. A test should upload two files, confirm one SalesInvoiceDetail arrives on that token with the right InvoiceId and a count of 2, and confirm no message arrives when nothing uploaded.